The cricket box scene has two faults. Each slot's name and health text is placed directly under the box window. That means it stays visible even when the slot holds no cricket, instead of hiding along with the cricket's call. Separately, the item picker's use and remove buttons do nothing when clicked. Slot labels should hide with an empty slot, and the picker's buttons should put the chosen item into the slot or take it back.

Right now the QuquBox setup lists ququNameText and ququHpText in the same Under call as ququImage, setQuquButton and the rest, all parented to ququBoxWindow. The slot's ququCall hides when the slot is empty, but the name and health labels hang off the window rather than off the call, so they outlive it. I'm taking those two out of the window group and putting them in their own Under call beneath ququCall. That way they disappear with it, and I don't need a separate visibility rule in QuquBox. The Lengths call already gives each of the three slots its own ququCall, ququNameText and ququHpText, so the nth label should land under the nth call. I still need to confirm that Under pairs them index by index and doesn't put all of them under the first call.

The picker's useItemButton and removeItemButton are already placed under itemWindow, but nothing is wired to them. I'm binding them with HomeClick to SetQuquBoxId and RemoveQuquBoxId, in the same lambda-on-the-owner style the slot buttons use. They don't take a slot index, so HomeClickAt isn't needed. The same kind of gap exists in GetQuquWindow, where startTimeBack should call FastStart. A test should check three things: each slot's text is a child of its own call, an empty slot shows no label, and clicking either picker button reaches the matching QuquBox method.